Calling Migrate with showProgressBar set to true shows nothing today, so a user watching a long database migration sees no sign that work is going on. When the flag is set, a wait dialog should appear for the length of the migration, captioned "Database Migration" with the text "Please wait while your database is being migrated". It should close itself when the migration ends, whether it succeeds or fails, and be gone by the time Migrate returns.

Right now Migrate accepts showProgressBar but its body goes straight into the migration work, starting with the "migration started" console message, so the flag has no effect. I want the migration itself to stay on the calling thread. That way console output, the return value and any exception reach the caller exactly as they do now. The dialog gets its own STA thread running Application.Run. The other route the code suggests is to push the migration onto a worker thread and call ShowDialog on the caller. That would move the work to another thread, force me to marshal exceptions back, and assume the caller is an STA thread with a message loop, which a console tool probably isn't.

I'll move the current body into a private MigrateDatabases method. When the flag is false, Migrate just calls it. When it is true, the dialog polls a shared flag read through Volatile.Read, and a finally block sets that flag and joins the dialog thread. The dialog then closes even if the migration throws, and it has finished before Migrate returns. I'll mark the thread as a background thread so a stuck dialog can't keep the process alive. There is one edge case: the migration may finish before the dialog has even shown. The dialog has to check the predicate once it is up and close right away, or the join will hang. MigrationWaitDialogDesigner probably needs a constructor that takes the message, the caption and that predicate, plus a timer that closes the form, and the resource strings need adding. A test should hold the migration until the dialog is visible, check its caption and label, and then assert that the migration succeeds, finishes within a time limit, and leaves no dialog open.